The test class summaries say things like "012's capacity screen" and "108's batch list". To anyone reading the tests these numbers mean nothing. The summaries should name the screen or dialog under test by its control class, so a reader can find the code being exercised.

The XML doc summaries on CapacityScreenTests and ChangeStartTests start with "012's", and the batch and schedules test classes do the same with "012's" and "108's". Whatever those numbers once stood for, they are not names anyone can search for in the code. The classes a reader actually needs are the controls being set up: MainCapacityControl for the capacity screen and FormChangeStart for the change start dialog. The sibling files get BatchControl and MainSchedulesControl.

I rewrite each summary to say "The capacity screen (MainCapacityControl)" and so on. This keeps the plain description and adds the class name in parentheses, and the rest of each sentence stays as it is, except that the batch summary's "012's schedules screen" becomes "the schedules screen". I could drop the description and give only the class name, but the description tells a reader what the screen is for. These are comment-only changes, so no test behaviour changes and nothing new needs to be tested. Other test files probably use the same numbering, and I need to search for "012's" and "108's" across the test project.